The generated DearImGui bindings are full of redundant casts that make signatures hard to read. Examples are default parameters written as (float)1, (int)0 or (uint)4294967295, null-pointer fallbacks written as (global::System.IntPtr)0, and casts of values that already have the target type. The IntelliSense tooltips and docs that users see in their editors show this noise. I want these defaults to read the way a person would write them: 1.0f, 0, uint.MaxValue and IntPtr.Zero. Behaviour, default values and call signatures must not change, so existing callers compile and run exactly as before.

The drawing-list wrapper methods, AddLine, AddRect, AddRectFilled, AddQuad, AddTriangle, AddCircle, AddNgon, AddText, the Bezier helpers, AddImage, AddImageQuad and the Path* family, all declare their optional parameters with explicit casts around literals. Thickness is (float)1 and rounding or wrap_width is (float)0. num_segments is (int)0, and col on the image calls is (uint)4294967295. The constructor that takes shared_data builds its null fallback as (global::System.IntPtr)0, while AddText in the same class already uses global::System.IntPtr.Zero. Everything works. It is just noisy, and it is inconsistent within one class.

The casts probably come from a habit of wrapping every default in its declared type without checking whether the literal already has that type. An int literal like 0 needs no (int), and 1.0f is already a float. 4294967295 as a uint is exactly uint.MaxValue, which the AddImage doc comment already talks about. It says the shorter overloads pass uint.MaxValue. Writing the default the same way makes the comment and the code agree.

I am choosing plain, well-typed literals over other options. One option is default(float) or default(int). That works for zeros but not for the thickness default of 1, and it hides the value from anyone reading a tooltip. Another option is to leave the casts and only add doc comments, but that keeps the clutter in every signature. For the pointer fallback I use global::System.IntPtr.Zero, the form AddText already uses in this class. Optional-parameter defaults must be compile-time constants. 1.0f, 0.0f, 0 and uint.MaxValue all qualify, so the signatures stay legal. The values baked into callers' call sites stay bit-identical, so binaries compiled against the old signatures behave the same.

For edge cases, 0.0f and (float)0 are the same positive zero, so there is no sign change. uint.MaxValue equals 4294967295 exactly, so the white-tint default is unchanged. Enum defaults such as ImDrawFlags.None already read fine and stay as they are. The bitness dispatch and the marshalling of Vector2 arguments through pointers to locals stay as they are. AddNgon keeps num_segments as a required parameter, because it means the side count.

The same cleanup belongs in the sibling files. The ImFont cctor calls cast ret to IntPtr even though it already is one. SetTexID casts an IntPtr id to IntPtr. The InputText family recasts buf_size to nuint when it is already nuint. InputFloat, InputInt and InputDouble wrap their defaults in parenthesised casts. Those get the same treatment: 0.0f for floats, plain 1 and 100 for ints, and 0.0 for doubles. The other files in the project with the same pattern still need a look, so the style stays uniform.

A test should pin down that nothing observable moved. Reflection over the public methods should report the same ParameterInfo.DefaultValue for every optional parameter: 1f for thickness, 0f for rounding and wrap_width, 0 for num_segments, and 4294967295u for col. It should also check the types, so that float stays float and uint stays uint. A call such as AddImage without col should still reach native code with all bits set, and the shared_data constructor given null should still pass a zero pointer. A compile check of existing sample code that relies on these defaults confirms source compatibility.